The date variables in the HL7 sample definitions do not agree on what their generated dates are anchored to. This file uses a random-seed-plus-numeric-key base, and neighbouring files use a mix of spellings and meanings for what looks like the same intent: "none", "NOW", "current date", "random", and several names for "keep the incoming value". Every generated date variable in this file should be anchored to the current time, so that generated messages carry plausible, present-relative timestamps and the definitions read the same way as the rest of the project.

This file builds a series of HL7 variable definitions. Each date-bearing one sets `DateModifier` to Day or Hour, `IncrementSequenceDateModifier` to Day, `IsSequenceRecycling` to false, and an input format of either "yyyyMMddHHmmss" or "yyyyMMdd". Every one of them sets `DateReferenceBase` to `DateGeneratorReferenceBase.RandomSeedPlusNumericKey`. As I understand it, the generator takes the reference base and then shifts it by the modifier interval within the configured limits. A base derived from a random seed plus a numeric key therefore produces dates tied to that seed and key rather than to the moment the message is generated. For sample HL7 traffic, such as admit times and observation times, that is not what users expect.

The wider problem is that the reference-base vocabulary has drifted across the project. Other definition files use `None`, `NOW`, `CurrentDate` and `Random` for what is plainly the "start from the current time" case. The parsers compare against three different names for the "take the value already in the message" case: `SamplePattern` in one HL7 parser, `Original` in the XML one, and `Self` in another HL7 one. So I am settling on two names across the board. `Now` means anchor to the current time, and `ActualValue` means reuse the incoming value. Every definition here moves to `Now`.

I also considered keeping `RandomSeedPlusNumericKey` in this file and only normalising the other spellings. That would leave these definitions as the one place that behaves differently for no reason the surrounding settings explain. Nothing in these blocks looks like it depends on seed-stable dates: recycling is off and the increment modifier is simply Day. Anchoring to now matches the other definition files, so I am changing all eleven occurrences rather than picking some out.

Some edge cases need attention. The `DateModifier` of each variable stays as it is, so the Hour-based definitions still offset by hours and the Day-based ones by days. Only the anchor moves. The two definitions that use "yyyyMMdd" still parse and emit date-only values, and the current time simply gets truncated by the output format. Output will no longer repeat across runs with the same seed. Anything that relied on that repeatability, such as fixtures compared byte for byte, will probably need updating and is worth checking. The parsers' override branch still triggers when the output format is empty, whatever the reference base is, so those definitions keep taking the incoming value.

Several other places have to change in step. The enum itself needs the consolidated members, and references to the old names need retiring or mapping. Any persisted or serialized configuration that stores reference-base names probably needs a look, because old saved profiles may name members that no longer exist. The UI or any documentation that lists the choices should be checked too. I will search the whole solution for each old member name so nothing is left compiling against a removed value.

A test should confirm that a date variable from one of these definitions, generated with a Day modifier, lands within the configured limit range of the current date rather than some seed-derived date. A second case should cover an Hour-based definition. A parser-level test should confirm that a variable whose base is `ActualValue`, or whose output format is empty, takes its reference from the incoming message value in both the HL7 and XML paths.